In the Sukima mini-game, the loop that resets the map after entering repeat mode names its loop variable `map`, which is the same name as the `this.map` collection it walks. This is confusing to read. Give the element a name that says what it is, with no change in behavior.

When the repeat-mode reset runs, the code puts `spineBackground` back at the origin with unit scale and pushes 0 into `onWorldSpeedChangedSubject`. It then loops over `this.map` and sets `IsActive = false` on each element's `GameLevel` component. The loop variable is called `map`, the same as the field. It compiles because of the `this.` qualifier, but a reader has to stop and work out which `map` each line means. Each element carries a `GameLevel`, so `level` is the accurate name. The loader elsewhere in this namespace already calls the object it creates `level`.

This fits a wider cleanup of unclear local names, such as `prefab` becoming `stage` and `ex` becoming `path`. I am only renaming the variable and its one use in the body. Renaming the `map` field itself would reach every other reference to it, so I leave it alone. There is no new behavior for a test to pin down. Building and checking that every level still ends up inactive after the reset is enough.